Exported blob/scan tables can have misaligned columns. The header row lists the optional columns in whatever order the user's monitor-data selection arrives in, but each data row writes its values in a fixed order. Any selection order other than that fixed one shifts the values under the wrong headers. Monitor-wavelength values are also written even when that column wasn't selected. Header and rows must always line up.

The header builder walks MonitorDataList directly, so the header follows the user's selection order. ProcessBlob instead tests MonitorDataList.Contains for each optional column in its own hard-coded sequence: A260, A280, 260/280, the dye fields, factor, oligo, correction, location, path length, then wavelengths. For example, if PathLength is selected before A260, the header and row disagree. On top of that, the wavelength loop in the row only checks that dataInfo.Wavelength is non-empty and never checks "MonitorWavelength", so rows can get extra cells the header may lack. Reordering the row code to follow the list would touch every exporter's row logic and be easy to get wrong. I'd rather declare a static array of the optional columns in the row's order and drive the header from RowColumns filtered by MonitorDataList.Contains. That keeps the header's per-column handling, such as renaming "Nucleic AcidFactor" to "Factor". The row's wavelength block also gets gated on "MonitorWavelength".

The sibling exporters have the same flaw and need their own arrays. The protein ones match e1000 and mw case-insensitively, presumably because their rows do. Entries in MonitorDataList that aren't in the array now silently drop from the header. I should check that this matches the row, which ignores them too. A test should export with a shuffled selection and assert that header and row cell counts and positions match, with and without MonitorWavelength.